Annotation CSV files do not round-trip. A title annotation comes back without its text after export and import. Rows saved by a spreadsheet, which leave empty cells unquoted and can end a line with an empty last cell, are misread or lost. Import should read both our own exports and spreadsheet-edited files correctly.

There are two faults on the import side. The value-reading code sends every non-Remarks type through CommentBlock.FromPlainText and keeps only the Summary Xml. A Title is exported as its raw Text, though, so its Text is never restored. I'll add a Title branch that assigns values[6] straight to Text. I prefer that to making Export wrap titles as Xml, because titles are plain text everywhere else. The CSV splitter has a second problem. For an unquoted field it appends the current character before it looks for a comma, so an empty cell such as ",," takes in the following comma and merges two fields. Starting the loop at the current position fixes that, because the loop stops at a comma right away. Also, a line that ends in a comma yields one field too few, so I'll add an empty field when the line ends on a comma.

The round-trip test should cover all three cases. It exports a title, then appends a description row with empty middle cells and a title row whose last cell is empty, and it checks the count, the title's Text and the description's Xml text. It probably also needs a look at how empty Title text is handled later.